When a smart board is detected during Initialize, the small eraser never gets set up. The detection callback can fire on a probe thread, so the eraser setup is queued to that thread rather than the UI thread. It should run on the thread that called Initialize.

Right now Initialize passes a callback to TryDecideSmartBoard. Inside it, the callback sets the isFind flag, switches PenModeProvider.DefaultPenMode to CameraHardwareAccelaratedWritingMode, and calls Dispatcher.CurrentDispatcher.InvokeAsync(SetSmallEraser, DispatcherPriority.Send). The callback may run on a probe thread. On that thread, Dispatcher.CurrentDispatcher returns a dispatcher belonging to the probe thread, and it probably has no running message loop. So SetSmallEraser is either never pumped or would touch UI objects from the wrong thread. The existing comment even says it is queued on the probe thread's dispatcher.

My fix is to capture Dispatcher.CurrentDispatcher in a local at the top of Initialize, on the calling thread, and have the callback queue onto that local. That is simpler than looking up Application.Current.Dispatcher, and it only assumes that Initialize runs on the thread that owns the ink UI. That assumption still needs a check at the call sites. The isFind flag stays as it is. A test should fire the callback from a background thread and assert that SetSmallEraser runs on the initializing thread.